The home screen code is hard to read because local names say nothing about what they hold. The stage-10 unlock check is called `unconvention`. The stage counter is `flaggedNum`. The stage index in the stage detail panel is a bare `i`. The kick-off event in `GoStage` is called `menu`. Casting the open-menu index to `HomeMenu` goes through a roundabout reflection-style call. Sibling home screens have the same problem, with names like `temp`, `num` and `LocalMethod`. I want these renamed so they describe their contents, and the casts simplified, with no change in behaviour, so the menu and stage-selection logic can be followed and maintained.

HomeController shows the menu the player opens. For the matching menu base it stores `currentMenu` by turning the integer `open` into a `HomeMenu` through `System.Enum.ToObject(typeof(HomeMenu), open)`, then casting that result. It does the same again a few lines later to get the title text. A plain `(HomeMenu)open` gives the same value for any integer, because C# enum casts don't check the value, and it reads far more directly. I'll use the plain cast in both places. I'll keep `homeTitle.text = menu.ToString()` and `detailString[open]` as they are, since neither depends on how the enum value is produced.

The stage-select setup names its stage-10 unlock condition `unconvention`, which tells a reader nothing. The condition is that stage 10 is at `Terms.NextEvent`, its event has passed, and it has no pending event. I'll call it `stage10Open`, which matches the comment above it. The counter of interactable buttons, `flaggedNum`, really counts playable stages, so `playableCount` fits. The `SetSlot(playableCount - 1, false)` call and its comment about landing on page 3 with four playable stages, or -1 with none, stay the same. The MaxPage choice between 10 and 9 also stays as it is.

In the detail panel refresh, `i` is `SnapScrollView.page + 1`, the stage number. It then indexes `StageInfo`, `StageActivater`, `EventPassed`, `NoEvent`, `topTurn` and `topScore`. Calling it `stage` makes the page-to-stage offset explicit and stops it looking like a loop variable. In `GoStage`, the local `menu` holds `StageInfo[stageNum].kickOff`, which is an event and not a menu. It shares a name with the `HomeMenu` local in the method above, which is misleading. `kickOff` matches the field and the comment about the kick-off event playing only the first time.

I could have pulled the stage-10 condition into a helper on FlagRouter. The same trio of `StageActivater`, `EventPassed` and `NoEvent` appears in the loop. But the aim here is readability without touching behaviour or other types, so local renames are enough. Every rename has to be applied to all uses in its scope. A stray old name would fail to compile rather than misbehave silently, but I'll still check each use.

The same sweep covers the neighbouring home screens. In RecollectionHome, `lineRavel` becomes `lineEvents`, `collecEvent` becomes `lineHasCommit`, `temp` becomes `commitObj`, and `LocalMethod` becomes `AddCommit`. The local function captures `commitObj`, `j`, `keyEvent` and `i`, so renaming is safe as long as every capture follows. Once nothing there needs `System`, its `using System;` can go. Check anything else in that file before dropping it. AnalyzeHome's `num` becomes `shownCount`. TipsHome loses its `temp` locals and the redundant `this.` qualifiers. MusicSetting's `Musics` and `mu` become `musics` and `clip`. The remaining files in the sweep still need checking for the same kind of naming.

No logic changes, so there's nothing new to test, but a regression check should pin things down. Opening each home menu should still set `currentMenu` and the title to the same enum name. With stage 10 locked, its button should be hidden and MaxPage should be 9. The scroll should land on the playable count minus one. The detail panel for page 0 should show stage 1's data. `GoStage` should still queue the kick-off event only when its scene is unknown.